If the player jumps again on a jump marker while still in the air, the first jump's fall keeps running and drags the player back to the ground. In the same way, starting to fly during a jump lets the jump's movement keep moving the flying player. Each jump, and each flight, should own the player's vertical motion alone.

Right now PlayerState_Jump.Enter starts a DOMoveY rise to PlayerControl.jumpPosition.y, then chains a fall, and nothing stops an earlier jump's tweens. A second D press in mid-air starts a new rise, but the first jump's pending tweens still run on the same transform and pull it down. PlayerState_Fly.Enter snaps the position to PlayerControl.originPosition, but a live jump tween moves it again afterwards. The clip-name check in OnComplete only decides whether the state ends. It does not stop the movement. The fix is to call DOKill on the player transform before starting a new jump tween and on entering Fly. I also want an early return after the switch to Attack in the jump's update, so the D check does not run in the same frame.

Tests belong in the player test file. One jumps at 2.7s, jumps again at 2.9s, and checks that the score is 20, the state is still Jump and y is above 0.2 shortly after. The other taps D at 11.75s, holds D at 11.85s to fly, and checks at 12.5s that the state is still Fly and y is exactly 0.